The resume prompt misbehaves: when you open a subject or paper you've already started and press "取消" on "要继续上次进度吗？", your saved progress is reset to the start as if you had chosen "否，重新开始". Cancel should leave progress untouched and open nothing. Also, the list's scrollbar barely pages when the list is small, because its large step comes out as zero. And the custom painting of labels, links and selected list rows creates fonts, brushes and pens on every repaint and never releases them, so a long session keeps accumulating GDI handles.

There are three separate problems in this form, and I want to fix all of them together. Two involve drawing and scrolling, and one involves user data.

The data one matters most. The subject-node handler and the paper-item handler both show a MessageFrm with three buttons: "确定", "否，重新开始" and "取消". Each then checks `dialog != DialogResult.OK` and calls PublicFunction.SendSetProgess with "1,1". In the subject path that uses ClassType.SubjectClass with e.Node.Tag. In the paper path it uses ClassType.Paper with item.Name. Because the test is "not OK", a Cancel is handled exactly like "restart" and wipes the saved position. The code after it probably goes on to open the paper as well. My fix is to return as soon as the result is DialogResult.Cancel, before the overwrite, and to do this in both handlers. I won't change the existing `!= OK` test to match the restart button's specific result. I can't be sure which DialogResult MessageFrm gives that button, so checking for Cancel first is the narrower change. It leaves the OK and restart paths exactly as they are now. I should still confirm that closing MessageFrm with the window's close box also gives Cancel, so that case is covered too.

Next, the scrollbar. ListViewScrollBar.LargeChange is set to `Maximum / Height * 35`. In C# that divides integers first, so with Maximum 100 and Height 480 the result is 0 × 35 = 0. Paging only starts to work once Maximum reaches Height. If I multiply first, `Maximum * 35 / Height`, the same inputs give 7. That keeps the intended ratio and drops far less precision. Overflow would need Maximum far above any realistic item count, so I'm not worried about it. The card scrollbar elsewhere has the same mistake in both SmallChange and LargeChange and needs the same reordering, so the two stay consistent. I'll also rewrite the comment above the LargeChange line to describe the new order, because the current comment explains why the value comes out as zero.

Then the paint handlers. The label paint creates a new bold 黑体 18 Font every call. The two link-label paint handlers create a 宋体 9 Font and a SolidBrush. The owner-draw item handler creates a Pen for the selection border and a SolidBrush for the fill inset. None of these are disposed, so every repaint leaves GDI objects for the finalizer to clean up. Repaints are frequent, and hover and selection changes can drive the count up quickly. I could cache them as form fields. But these handlers are small and self-contained, and caching means adding fields and a dispose path in the form. Wrapping each one in `using` right where it's created fixes the leak and leaves the drawing exactly as it is. The same pattern applies to the list item drawing and the option-panel pens in other files, so I'll treat them the same way.

For edge cases: the inset fill rectangle still has to be computed after the border is drawn, so the border's `using` must cover only the DrawRectangle call. The grey info text in the label paint uses lab.Font, which belongs to the control, so I must not dispose it.

For tests, I'll check three things. First, the LargeChange value for Maximum 100 and Height 480 should be 7, not 0. Second, choosing Cancel in either resume prompt must not call SendSetProgess and must not open the paper. Third, "否，重新开始" must still reset progress to "1,1" and "确定" must still resume. A quick repaint-heavy manual run while watching the GDI object count would confirm the disposal work.